On the edit page for a measuring point, an entry typed into the prefix text box has to be taken back by Undo, just as the name and the nominal bore diameter are. Today the page test does not show this, and the view model's prefix property uses a different spelling from the business object's property that it wraps. Give that property the business object's name, and make sure Undo restores the prefix on screen.

MLevelViewModel exposes the prefix as Prefix, but its getter reads BusinessObject.Praefix. The property and the field it wraps are spelled differently. I rename the property to Praefix and fix its doc comment so the two match. A binding or test that still uses the old name would then point at no property at all. Any view bindings still need a look, because the text box only works if its path resolves. In PageTests I update the create and reload steps to set and read Praefix. They still expect "MP1", "I1" and 70.0 after the restart.

The undo test only changes Name and NominalBoreDiameter through the view model. It never checks the prefix, and it never checks what the page shows. I want the prefix changed through the visual TextBox itself. The test finds the box whose text is "I1" and types "X9" into it. That goes through the binding the way a user's edit would, rather than setting the property directly. After CommandUndo runs, the test checks that a TextBox shows "I1" again and that none shows "X9". This proves that undo reverts the prefix and that the view refreshes, not only the model. The existing checks on name and diameter stay as they are.